Several wizard helpers in this class use the generic local name `obj`. It appears in the loops that check for or close an active `ApplicationWizard` in `_mainForm.WizardPanel.Controls`, and it also names the `TelmeRenForm` that is built from a recipe and returned. The name says nothing about what the variable holds, so these methods are harder to read and review than they need to be. Please rename these locals to names that say what they hold. Behaviour must stay exactly the same: the same checks, the same error message, the same forms created and the same return values.

The code today uses `obj` in three places. The first is the loop that refuses to start a new wizard session: it walks `_mainForm.WizardPanel.Controls`, and when it finds an `ApplicationWizard` that is not null and not disposed, it shows the error "Cannot start a new Wizard session because there is already an active teaching session." and returns true. The second is `CloseActiveWizardSession`, which walks the same collection and calls `CloseWizard()` on each live `ApplicationWizard`. The third is the method that picks a wizard form from the recipe type. It declares `TelmeRenForm obj = null`, may assign a measurement, segmentation, enhancement (developer only) or partition wizard form to it, and returns it.

Nothing is broken here. The problem is only readability. `obj` gives no hint that the loop variable is a `Control` from the wizard panel, or that the local in the factory method is the form the method returns. A reader has to scroll back to the declaration each time the name appears.

I'll name the loop variable `control` in both loops. Its declared type is `Control`, and it is not always an `ApplicationWizard`, so a name tied to the wizard would mislead. For the factory local I'll use `wizardForm`, because every branch that assigns it creates a wizard form and the method returns it. I could rewrite the `is` check and the repeated casts with a pattern variable, or drop the redundant null check after the cast, but that changes how the code is written and goes beyond a rename. I'll keep the logic exactly as it is, including the tab inside the condition and the two-line layout in `CloseActiveWizardSession`.

I need to rename every use in each scope: the declaration, each cast inside the condition, the `CloseWizard()` call, each assignment in the recipe branches, and the final `return`. If I miss one, the build fails because `obj` no longer exists, or it still compiles but points at some other symbol with that name. So I should check that no field or parameter named `control` or `wizardForm` already exists in these methods and would now be hidden or clash. The branches that assign nothing, such as the non-developer enhancement path, the `SegmentationRecipe` branch and the pixel classifier launch, still leave the local null and return null, as they do now.

These are method locals, so no other file refers to them and nothing outside this file needs to change. Callers get the same `TelmeRenForm` values and the same boolean result.

No new test is needed. Compiling confirms the rename is complete. If the existing tests cover these paths, they should still pass: an active wizard blocks a new session with the same message, the close helper closes live wizards, and each recipe type gets the same form type back, or null where it got null before.